On a touch device, spreading or closing two fingers on the park map does nothing, so players cannot zoom the map. A two-finger pinch on the map should zoom the camera in or out, the way mobile players expect.

Right now doEvents only handles the mouse, which is the first finger. It calls checkTouchComponent on each surface, routes the press to the top surface under it, and sends moves and the release to that same surface. A second finger is never looked at, so no pinch reaches anything. I want to check Input.touchCount each frame. When exactly two fingers are down and a surface already holds the touch (touchSurface_ is not null), I compare the fingers' current distance with their distance one frame earlier, rebuilt from position minus deltaPosition. I pass that change in pixels to touchSurface_.touchPinch before the mouse handling runs. Sending it to the surface that owns the gesture is simpler than hit-testing again. That surface turns the change into a TYPE_PINCH event on its captured component, scales it by scaleRatio_, and drops zero changes.

TouchEvent needs the new type. The map form has to map it to PINCH_VALUE_CHANGE for the camera. The test host needs a two-finger pinch command. A test should spread two fingers on the map and check that a tile is drawn larger afterwards, and no longer at its old size.